Maurice's split and launch copies are built from the wrong object. The cached prefab is the top of the whole scene hierarchy, not the enemy itself. Trackers also land there, so Maurices sharing a container share one tracker. I want each enemy tracked and cached on its own.

Right now the patch stores `__instance.transform.root.gameObject` as `CachedMauricePrefab`. `GetOrAddTracker` likewise attaches new trackers to `transform.root`. When an enemy sits under a gore zone or another container, the root is that container. So the cached prefab probably holds the container and everything under it. Every Maurice below it also resolves to the same tracker, which means one enemy's generation and split state leak into the others. The tracker code is moving to place new trackers on the enemy's top object just below its `GoreZone`, found by walking the parent chain. Babies will get their tracker directly on the spawned object.

Here I want the cache to match wherever the tracker sits, so I take `tracker.gameObject` and don't repeat the parent walk a second time. When there is no `GoreZone` ancestor, the walk ends at the real root, which matches today's behaviour. A test should check two things. First, two Maurices under one gore zone get separate trackers. Second, the cached prefab is the enemy object itself, not the gore zone.